When an individual device is built from an edit group's data, its Excel range start comes from the group's cell-assign start instead of its range start. The range end already comes from the range end. Devices should get a consistent Excel range so data lands in the configured cells.

The block that copies Excel settings from CommonModule.m_editGroupDataList[nIndex] into pIndividualDevice fills CellRangeStart from CellAssignStart[i2]. CellRangeEnd, CellDirection and CellOffset come from their matching fields. A comment even notes the asymmetry. The result is a range that starts at the assign cell and ends at the range end. That range is wrong whenever the two starts differ in the group configuration. The fix is to read CellRangeStart[i2] so the device start matches its own end.

I am not switching CellRangeEnd to CellAssignEnd. Every other property in the block maps field to same-named field, so using the range pair for both ends is the consistent choice. The stale comment goes too. I still need to check whether anything downstream relied on the assign start being passed through, for example code that writes to the device's range start. A test should build a group where CellAssignStart and CellRangeStart differ and check that the device's CellRangeStart equals the group's CellRangeStart for that index.